When no long-span joists are in the model but the substitute prefix is the same as the long-span prefix, substitute joists do not continue the short-span numbering even when they share the short-span prefix too. They probably restart near 1 and can take marks the short-span joists already hold. With all prefixes set to "J" and no long spans, substitutes should follow on after the short-span marks, so every mark stays unique.

In the sub-joist step of the marking code, the long-span prefix is checked first. If subPrefix equals lsPrefix, startingMarkNumber becomes endLSMark, and the check against ssPrefix is skipped. When no long spans were marked, endLSMark is probably still 0. A substitute under a shared prefix then starts over instead of continuing after endSSMark. The order of the checks is right for the normal case, where all three prefixes match and substitutes should come after the long spans. What is missing is a check that long spans were actually marked. So I will only take the long-span branch when endLSMark > 0, and otherwise fall through to the short-span test. For symmetry I will guard the short-span branch with endSSMark > 0 as well. If neither range was marked, the code keeps whatever default startingMarkNumber it already has. I still need to look at how endLSMark and endSSMark start out, to be sure 0 really means "nothing marked".

For the test, I will extend PrefixesDecideWhereNumberingContinues with an optional withLongSpan parameter, default true, and filter the long-span joist out of the model when it is false. The new case uses "J" for the short-span, long-span and substitute prefixes and "G" for girders, with no long span. It expects "J1 J2 J4 G1", which pins the substitute to continuing the short-span numbers. The existing cases keep their long-span joist and stay as they are. I will also update the summary to describe the rule when there are no long spans.